In the method that turns a supplier item number of the form "nnn_nnn" into an int, the parsed result sits in a variable called `tmp`. The name hides that it is the Gamma item id. It should be renamed so the code says what it returns, with behaviour left exactly as it is.

The method splits `levItemId` into parts and throws if it is not in the 'nnn_nnn' form. It then pads the first part to three digits and the second to four, joins them and parses the result with `Int32.TryParse` into a local named `tmp`. That local is returned on success, and an exception saying the value must be a number is thrown on failure. Nothing is wrong in the logic. The only problem is that `tmp` says nothing about what the value is, and the value is the Gamma item id built from the supplier number.

I am renaming the local to `gammaItemId` in its declaration, in the out argument and in the return. I am keeping the `out` variable declared up front rather than switching to an inline `out int` declaration, so the edit stays a pure rename. The padding, the parse, the exception messages and the comment about overlong parts and int overflow all stay unchanged. Since behaviour is identical, no test needs to change. Existing tests for the conversion should still pass as they are.